Every effect call site passes a hard-coded 12 as the maximum effect lifetime. The helper already owns that limit privately. Callers should use the helper's own limit, so the cap is defined in one place and a future change to it reaches every hit, step and sound effect.

In this file, the two hit paths each play ca.HitEffect and ca.ItemHitEffect at the impact point with a scale of 1 and a literal 12f lifetime. The dragon controller does the same for jump, idle, hurt, roar, wing, footstep and animation-event effects. Fx has a private MaxLifetime of 12f. The literal repeats that value rather than referring to it, so the two can drift apart without anyone noticing.

I'd rather widen MaxLifetime to internal and reference Fx.MaxLifetime at each call than add a new constant elsewhere or make the lifetime parameter optional. Widening keeps the helper as the owner of the cap. Keeping the argument explicit leaves the call signatures untouched. Because the value stays 12f, nothing changes at runtime. A test only needs to confirm that effects spawned from the hit paths still carry the helper's limit and that every call site compiles against the internal constant.